The interop library in the Rendario.XT.Instrument.gen namespace does not build: classes such as MementoClass list interfaces and event contracts whose declarations or implementations are missing. I want the library to compile so that callers can use the memento objects and their events.

MementoClass is a plain, non-partial class that implements IMemento, Memento and IMementoEvents_Event. Its body is a run of InternalCall stubs with DispId attributes, and it carries the Guid, ClassInterface(None) and ComSourceInterfaces attributes. Memento is probably the coclass interface that combines IMemento with the _Event interface, in the tlbimp style that a new coclass-interfaces file sets up for AlexMemento and the others. The class needs members it does not have yet, such as the event add and remove accessors. Rather than grow this long stub body, I make the class partial so that a separate file can supply those members. I treat AlexMementoClass the same way.

Every part must keep compatible modifiers. The Guid, ClassInterface and ComSourceInterfaces attributes must appear in only one part, or they are duplicated. A test should check that the project compiles, that MementoClass is assignable to Memento and to IMementoEvents_Event, and that GuidAttribute appears exactly once on the type.